The end-game screen hardcodes the number of statues as the literal 14. It appears once in the check for whether this party found all statues, and twice more in the summary text. The summary is built once with real stats and once with "Unknown" placeholders. If the number of statues in the game ever changes, the completion check and the displayed total will silently disagree with reality. The statue total should come from one shared definition that the rest of the game also relies on. That way the end screen stays correct without anyone hunting down stray numbers.

In EndGame, the completion branch increments `completed`. It then tests `Party.Instance.TotemCount == 14` to decide whether to bump `allstatues`. Both formatted strings for LabelInfo also pass 14 as the argument filling the `{5}` slot, which reads "Player(s) Found All [color]14[-] Statues". So the statue total lives in three separate literals in this file. The same figure probably exists in whatever places statues are spawned or counted. Nothing ties these together, and a change to the statue count would leave this screen wrong in two different ways: the "found all" tally would never increment, and the text would advertise the old number.

The fix is to read a single named value, `Global.TotemMaximum`, in all three places. I'm adding it alongside similar magic numbers being lifted elsewhere. Item and Map both compare the raycast hit distance against a hardcoded touch range (1.0f and 1) and are moving to `Global.TouchDistance`. The statue total belongs to the same cleanup. Global already owns shared state like the colors and `IsInteractionEnabled`, so it is the natural home. I'm accessing it statically rather than through `Global.Instance`, since it is a fixed game-wide count rather than per-session state. One alternative is to derive the total at runtime by counting statue objects in the scene. I'm not doing that because the end screen may not have those objects loaded, and the check needs a definite target.

Equality stays the comparison. A party with more totems than the maximum shouldn't happen, and switching to `>=` would change behavior I'm not asked to change. The Xorb count is also a literal, "6", but it is embedded directly in the format string rather than passed as an argument. Converting it too would mean reshuffling the placeholder indices, and that is a separate concern. I'll leave it and note it for later.

The `completed > -1` guard and the "Unknown" fallback branch keep their existing structure. Only the argument value changes, so the format string's placeholder numbering and argument order remain aligned. That needs care, because a misplaced argument in a thirteen-slot format would render colors as text. I still need to confirm that the value I define in Global equals the real number of statues placed in the levels, and that nothing else in the project compares against 14 for totems.

A test should check three things. With `TotemCount` equal to `Global.TotemMaximum`, `allstatues` increases by one. With one fewer totem, it does not. Both branches of the label text show the maximum in the statues slot, with the surrounding color tags intact.